When a statement (明細書) is produced for a short-stay medical care user (短期入所療養介護, 介護老人保健施設), the benefit-rate boxes on the 様式第四 multi-public-expense form must read 90. Today that case is unchecked, so the claim's benefit rate could be wrong without anyone noticing.

The existing 明細書Tests already follow a fixed pattern. Each test registers a user with 利用者を登録, enters a service code with サービスを入力, builds the statement with 明細書を作る, opens the generated sheet with 帳票を開く and 帳票ファイル, and reads digit boxes with 枠. Nothing yet pins the benefit rate for 短期入所療養介護 on 様式第四. That form splits the rate across three separate cells, so a value written into the wrong cell, or a missing value, would go unnoticed. I also need to check whether the generator already fills these cells for this service type, and fix the generator if it does not.

I'll add a Fact that registers 明細四郎 with service code 221111 for 7 units and opens the 様式第四複数公費 sheet. It then asserts that the concatenated cells Y51, AD51 and AI51 give "90". The first box is blank, so the assertion depends on 枠 skipping blank cells when it joins them. This should catch a rate written as 9 alone.